Command1's success path has two near-identical tests: one for the Check1 preset folder (C:\BELNOTOR\, which here is a folder named C: beside the program) and one for the Check3 typed folder. They repeat the same setup and assertions, so they can drift apart when one is edited. I want one test that covers both folder choices with shared, identical checks.

Right now Command1CopiesEveryEntryIntoThePresetFolderAndEnds builds the target as Path.Combine(place, "C:", "BELNOTOR") and calls Drive(place, "Check1") with no folder. Command1CopiesEveryEntryIntoTheTypedFolderAndEnds uses place\DK and calls Drive(place, "Check3", target). Apart from that, both create GDATA under the target, expect exit code 0, expect the "バージョンアップが完了いたしました | Label2: 成功しました。" output, and call AssertCopied(place, target, 0, 213). Only the check box and the folder differ, so an xUnit Theory with InlineData for ("Check1", "C:/BELNOTOR") and ("Check3", "DK") expresses this better than a shared helper with two Facts.

Folding the preset path into one string means Path.Combine(place, "C:/BELNOTOR") has to land on the same folder the program uses for its preset. That probably holds where "C:" is an ordinary folder name, but I should confirm it for the platform the tests run on. The merged test also passes target to Drive for Check1. I need to check that Drive's folder argument does not change which folder Check1 copies into, so the preset is still what gets tested. A short summary comment will record which box maps to which folder.